The evaluation build's continuous-run limit has no test coverage. Nothing checks that the limit notice appears only once the stated time has passed, or that checking stops afterward. A regression here would go unnoticed, so this behaviour needs a test.

The test class already drives the form through a Run helper and records every message in Shown. It covers the expired-evaluation path, but not the running-time notice tied to tmrCheck. Waiting in real time is not possible, so the test has to raise the timer's tick directly. OnTick is non-public on Timer, so I reach it by reflection with NonPublic and Instance binding flags and invoke it on frm.tmrCheck.

The test should pin the boundary on both sides. After 720 ticks, Shown should still hold a single entry, probably whatever the form shows on startup. One more tick should make the last shown message start with "Evaluation copy only allows program to run 12 hours continuously.", and tmrCheck should then be disabled. I match on the start of the text because the full message may go on past that sentence.